Calibrating concentration at a discreteness of two decimal places sometimes writes a value one unit too low: entering 2.3 should write 230 to the device, but a smaller value can go out instead. Separately, finishing a hardware-version write logs from the background worker in a way that can break. Both should behave reliably.

In the concentration branch, Config_Calib_Conc is computed by rounding VALUE_CALIB to the number of decimals taken from (Config_Settings & 0x300) >> 8, multiplying by k, and casting straight to UInt16. The cast truncates, so when the product lands just under an integer because of binary floating point, as 2.3 times 100 probably does, the device gets 229 instead of 230. I keep the existing rounding to the configured decimals and also round the product before the cast. I leave the integer-scaling branch above it alone. A test with settings and input registers set for discreteness 2, entering 2.3, should pin register 13 at 230.

In the hardware-version step, the worker calls Program.printLog directly. That code runs on backWork's thread, and printLog probably touches the log textbox, which is a cross-thread UI access. I route the message through backWork.ReportProgress with eCodeReport.Message, the same path the worker already uses for messages, so the UI thread writes it. I still need to confirm that the Message handler actually logs it. A test can check that register 17 receives the version.